Access to the game's shared managers is needlessly verbose across gameplay scripts. The platform logic, bugs, the puppet frog, the tongue and other scripts reach the frog, camera, music manager, sound bank and game manager by spelling out the generic base every time, as in MySingleton<Frog>.instance. That noise hides the real logic in busy spots like platform breaking, cloud sinking and collision toggling. Each manager's shared instance should be reachable through the class's own name, for example Frog.instance or GameManager.instance. Gameplay must stay exactly as it is.

Right now every gameplay script that needs a shared object writes the full generic form. In the platform script I see MySingleton<Frog>.instance in the break-chance calculation, which divides m_fGameProgress by 150. It shows up again in the drowning-loop volume fade, which measures distance to the frog's transform, and in HandleBreakingPlatform. The update loop uses it for the pause check and for the stand-on and bounce physics materials, the cloud sink rate uses m_fGameProgress / 200, and FrogJumpedFromMe uses it too. MusicManager, ToadSounds and FrogCamera are reached the same way. None of this is wrong, it is just heavy to read.

Classes like Tongue are declared as subclasses of MySingleton<Tongue>. That means the static instance member is inherited, and C# lets me name it through the derived class as Tongue.instance. This probably holds for Frog, GameManager, MusicManager, ToadSounds, FrogCamera and TimeOfDayManager as well, but I'll check each declaration before relying on it. Because of that, the cleanup is a pure spelling change. The short form reads the same static field, so no behaviour changes and no new accessor is needed.

Some other approaches are possible, but I'm not taking them. I could cache the frog in a field on each Platform, the way Bug stores MainFrog in Awake. Doing that everywhere would add state and ordering concerns to dozens of scripts, and it would change when the lookup happens. I could also add per-class static wrappers, but that would duplicate what inheritance already gives me. Some places already hold a local, like "Frog frog = ..." in HandleBreakingPlatform and the update loop. I'll keep those locals as they are and only change the right-hand side. Inside HandleBreakingPlatform, a few calls still go to the singleton directly even though a local exists, including the colliding-platform check before the camera shake and the PlatformJustBroke call. I'll rename those in place and leave merging them with the local for another time, so this change stays mechanical.

There are two edge cases. First, Frog also has a GetMainFrog() helper, which PuppetFrog uses. I should leave that call alone, because it may not be identical to the instance and conflating them would be a behaviour change. Second, static helpers like MusicManager.PickRandomFromArray are already called by class name, so the renamed calls sit next to them without trouble. This only works if the class really inherits the singleton base, so a type that just uses MySingleton<T> without deriving from it would fail to compile. The compiler will catch every such case, and I'll fix any that come up rather than guess.

The same rewrite has to cover Bug, PuppetFrog, Tongue (including its editor helpers that call Initialize and read CurFrogSpriteIndex) and the remaining scripts in the project. I'll search for every "MySingleton<" that is followed by ".instance" and convert it, leaving the base-class declarations untouched.

There is no logic to unit-test, so what I need to confirm is that nothing shifts. The project should compile, and the following should still behave the same in play. Breaking platforms should crack, shake the camera with intensity 0.035 per stage and splash below y = -4. Drowning audio should fade between 1 and 9 units. Clouds should sink with progress. The golden-bug odds should keep their current divisors. A quick play session across these paths should show the same behaviour as before.